The example programs quietly write their own database catalogue into a temp folder when SABRE_CONFIG is not set. That catalogue has a fixed local address, port, user and password. So the examples can end up on a different connection from the one scripts/setup.sh prepares, and nothing says so. I want both examples to use only the catalogue that SABRE_CONFIG names.

The DradaRix screens script also has two problems. Clicking the configuration defaults button does nothing, because that button sits on a tab that is not shown. And the name search sometimes reports the wrong person when more than one person matches.

Today both examples check SABRE_CONFIG at the start of Main. When it is empty they call EscrevaCatalogo. That method creates a folder under the temp path, points SABRE_CONFIG at it and saves one BancoDados entry through CatalogoBancoDados.SalvarCatalogoBancoDados. The entry has 127.0.0.1, port 5432, user and password "postgres", and a database named by SABRE_TEST_DB or else "enterprise", all encrypted with UtilitarioDeCriptografia.Cifrar. This duplicates what the setup script is meant to own. It also hides a missing or wrong setup behind a connection nobody asked for, which makes a failure point at the wrong cause.

I will remove the fallback entirely rather than keep it as an opt-in. An opt-in mode would still leave two sources of truth for connection details. Once the fallback goes, so do EscrevaCatalogo and the usings only it needed: System.IO, SabreFramework.Persistencia, its Entidades namespace and SabreFramework.Utilitarios. The class summaries should then say the catalogue in SABRE_CONFIG is required and that scripts/setup.sh writes it. The JalreDex example gets the same treatment as the DradaRix one. I still need to confirm that setup.sh really writes a catalogue entry for the company each example uses by default ("1"). When SABRE_CONFIG is unset, the run should now fail while defining the active connection instead of working by accident. I should check that this error is readable.

In the roteiro, the configuration form's defaults button, btConfiguracoesPadroes, is pressed through the Clique helper. The button lives on a tab page that is not selected. A WinForms button probably ignores PerformClick when it is not visible or selectable, which would explain why the click has no effect. I don't want to call the handler by reflection, because the script is supposed to act as a user would. Instead I will look up the tabNfe page with Campo, make it the SelectedTab of its parent TabControl, and then click. This assumes tabNfe's parent is the TabControl. If the form layout ever nests it differently the cast throws, and that is a loud failure, which is better than a silent one. A short comment will record why the tab is selected first.

In the person search, the script searches by name, collects the grid as IPessoa and sets cadastro.Id from achadas.Last(). That assumes the newest match comes last. It breaks when earlier runs have left people with the same name, or when the grid orders differently. The script already holds the codigo of the person it registered. So I will choose the match whose Codigo equals that value, using Single. That way a missing match or a duplicate code throws instead of loading some other person. The printed count of matches stays as it is, so it still shows how many share the name.

Edge cases: the Single check compares Codigo.ToString() with codigo. That relies on codigo already being the string form of the same numeric code, which I should check where it is assigned. The blank-UF default of "GO" and the save after the defaults click are unchanged.

To verify, I will run the DradaRix example with "roteiro" against a database prepared by setup.sh, with earlier runs' people still present. Three things should hold. The configuration line printed after the defaults click should reflect the applied defaults. The "Achada pelo nome" line should show the code just registered. And a run without SABRE_CONFIG should stop with a connection or catalogue error instead of using a temp catalogue. The JalreDex example should still list its prescription and prescribers with the setup-written catalogue.